In the Nacos health check, the local variable holding the naming service is called `neService`. That name is unclear and does not match the `m`-prefixed naming the rest of the method uses. I want it renamed so the method is easier to read. Its behavior should not change.

`CheckServiceByNacos` resolves `IQtNamingServiceCenter` from the root service provider into `neService`. It then awaits `GetAllInstance(100)` on it. The other locals in the method (`mServiceTestResult`, `mNacosInstances`, `mHttpClientFactory`) all carry an `m` prefix and say what they hold. `neService` breaks that pattern, and it is unclear what "ne" means. I'm renaming it to `mNamingService`, which matches the convention and names the interface it holds. That is the only change.

The variable is local to this method, so only its declaration and its single use in the `GetAllInstance` call need updating. Nothing outside the method is affected. I'm deliberately not adding a null guard here. The comment already says a null naming service throws at that call, and a guard would change behavior. That belongs in a separate change. No new test is needed. Existing health-check coverage, if any, should still pass, and a clean build confirms no other reference was missed.